The report-scheduling data helpers disagree about which back-end database is in use. The configuration form stores the user's choice of a local Access (MDB) file or SQL Server. The code that loads saved power-search criteria instead checks for a "no database" value. That check probably never matches what the form stores, so an MDB installation can be sent down the SQL path when it reads permissions, report settings and shared-folder lists. Every helper should read the stored back-end the same way, so MDB users read their local database and SQL users the shared store.

Right now every loader in this part of DatabaseHelper, for common, basic and advanced permissions, search report settings and the shared folders list, makes the same decision four times. It decides once to open the connection, once to open the recordset, once to close the recordset and once to close the connection. Each time it compares NTFSAuditorCommon.ADConnectionManager.BackEndDatabase with DatabaseType.NONE. When that holds, it creates an ADODB.Connection against GObj_DataHandler.DbName(POWER_SEARCH) and uses bare table names. Otherwise it calls OpenDBConnectionEx against SingleSQLDbName(POWER_SEARCH).

The trouble is that the value being compared is not written in those terms. The configuration form sets BackEndDatabase from the MDB and SQL radio buttons using ADConnectionManager.DatabaseType.NTFSDBTYPE_MDB and NTFSDBTYPE_SQL. The other DatabaseHelper partials compare it with yet more names: BackEndType.MDB and BackEndType.SQL, DatabaseType.MicrosoftAccess, and DataBaseEngine.Access. Because these come from unrelated enums, any comparison across them only works if the underlying integers happen to line up. I can't count on that. Testing for "NONE" in particular reads as if a local MDB setup meant "no back-end". Probably it doesn't match the value the form stores for MDB, so the local-file branch is skipped for exactly the users it was written for.

The fix I want is one vocabulary for the back-end choice, used by both the writer and every reader. NTFSAuditorCommon.mGlob.DatabaseOption, with MDB and SQL, is the one I'm standardising on. The form will assign DatabaseOption.MDB or DatabaseOption.SQL, and every check in these partials will compare against the same members, fully qualified. That way no stray Imports can resolve a short name like DatabaseType to the wrong enum. I'd rather not keep the existing per-file enums and fix up their values to line up. That would leave four spellings of one idea and the same drift waiting to happen again.

In this file the "true" branch of each check is the local ADO path, so the condition becomes "equals MDB" while the branch bodies stay as they are. I have to change all four checks in a function together. The recordset and connection are closed by whichever branch opened them: CloseRecordset/CloseConnection for MDB, and CloseRecordsetEx/CloseDBConnectionEx otherwise. A mismatch between the open and close checks would leak or misclose handles. Anything that is not MDB still falls to the SQL branch, as the Else did before. The import of NTFSSecurityAuditorManager also becomes NTFSAuditorManager here and in the sibling partial, and one sibling's NTFSSecurityAuditorCommon import becomes NTFSAuditorCommon. Those namespace names need to resolve, which is worth confirming once everything compiles.

The same substitution has to go through the other DatabaseHelper partials. That covers the domain-reload logic (Zap vs ZapSQLTable, the IsMDB flag, the HasData connection string), the task data mover, and the two helpers that checked MicrosoftAccess, plus the frmConfigurationSettings assignments. Any place I miss keeps comparing against a foreign enum. The remaining modules that read BackEndDatabase still need a look for leftover uses of the old enum names.

A test should set BackEndDatabase to DatabaseOption.MDB and confirm that loading a task's selected common permissions goes through OpenConnection with DbName(POWER_SEARCH) and closes via CloseRecordset and CloseConnection. With DatabaseOption.SQL it should go through OpenDBConnectionEx and close via the Ex variants. A round trip through the configuration form, choosing MDB and then running a loader, would catch any remaining mismatch between writer and reader.